The manager's order pages (list search and date filtering, order details, salesman assignment, shipping and logistics, packing orders) have no end-to-end tests. The seeded orders are too few to exercise them. Richer order data and coverage are wanted, with the dashboard assertions still correct.

The home page test checks the outlined card "累计订单" against the pattern 累计订单, then 3, then 条. It takes that count straight from the seeded store. The new order scenarios need four orders for the manager: SO20261213001, SO20261210001, SO20261201001 and SO20261105001. This covers a completed warm-model order with two serials whose salesman can be reassigned, and a shipped order. Adding that order to the seed raises the cumulative total shown on the dashboard to 4.

I am updating the expectation rather than filtering the count or using a separate data set. The dashboard should simply reflect the seed, and a parallel fixture would drift. "今日订单" stays at 1, so the new order is probably not dated today. I keep that expectation and the device rings (1/7, 1/7, 3/7) as they are, and the tests should confirm they hold. The sign-in test on /AgentsOne asserts the same card, so it moves from "3" to "4" too.